Loading UI element XML breaks in two situations. Web-style colours written as six hex digits, like "#RRGGBB", load fully transparent because they get no alpha. Collection or object properties written as self-closing empty elements mis-read the document. Both should load correctly.

The colour parser takes everything after the leading character of a web-style value and parses it as hex, then hands the result to Color.FromArgb. With "#RRGGBB" the top byte is zero, so the colour comes out with alpha 0 and is invisible. When the string has exactly seven characters (hash plus six digits), I set the alpha byte to 0xFF. I do this with an unchecked cast because the constant overflows a signed int. Eight-digit values keep their explicit alpha.

In the reader, the IList branch, the list-reading method and the generic child-reading loop all call Read() and walk children until the end element. A self-closing element has no end element, so the loop consumes sibling nodes or runs to the end of the document. I check IsEmptyElement before looping. In the list method that check comes after Clear(), so an empty element still leaves the list empty. Tests should cover "#FF0000" giving opaque red, an eight-digit value keeping its alpha, and empty list elements followed by sibling properties that must still be read.